Searching with a day and a category chosen, but no time, gives results that depend on the time the search is run. On Saturday with "C - Clothes", a clothes shop that opens only in the afternoon may be left out. With no time chosen, every shop of that category that is open on that day should be found.

The search in main adds up which criteria are set and switches on the sum. Sum 4 (day only) walks tblzoznam and keeps every row whose column for the chosen day is not "Z0Z0". Sum 12, which is day plus category with no time, falls into the same branch as 9, 10, 13 and 14. That branch probably applies a time test, so the result shifts with the clock. I would rather widen the sum 4 branch than add a separate one. It also accepts "12", and its condition also requires that the row's Typ equal var__main_k05z, or that var__main_k05z be "NA", whenever the sum is not 4. Sum 12 then leaves the other branch.

For the test, I change Shoe Box's Saturday hours in shops.csv so that it opens only after Fashion House closes. Under a time test the two could never both match. The search is Saturday (cbxden index 5) with "C - Clothes", and it must return exactly Fashion House and Shoe Box. Clicking btntyp again afterwards turns the category criterion off, so the later weekday-and-time checks are not affected.